In the touch-drag handling of GAMEPLAY, the per-frame finger movement is held in a local named `lhs`. The name tells a reader nothing. That block drives sweeping, braking, the push on a held stone, radio-control steering and curl input, and its comments already have to explain what `lhs.x` and `lhs.y` mean. The local needs a name that says it is the touch's frame-to-frame drag delta, so the tuning logic is easier to read and maintain. Gameplay behaviour must stay exactly the same.

When a touch is in the Moved phase, the handler reads Input.GetTouch(0).deltaPosition into a Vector2 called `lhs`. Everything after that branches on its components. The x part places the brush beside the take-out stone or the active stone, offset by x/50 plus 0.9. It adds to brushingEffect when negative (÷250) and sets it when positive (÷130). For AI throws past z 31.5 it raises the effect when negative and lowers it when positive. It is the sideways force on the stone and feeds curlRotation at x/120. The y part triggers braking when the drag is nearly straight down, adding y/30, and scales the forward push on a held stone by throwForce plus 0.5 and the touch count.

The trouble is only readability. `lhs` is an unclear name that hides what the vector holds. The comments lean on it too, for example saying the brake works "because lhs.y is negative". A reader has to look up to the assignment to learn it is a pixel delta. Every threshold and divisor below it reads better once the variable says what it is.

I'm going with `deltaPos`. It mirrors Touch.deltaPosition, which is where the value comes from, without being so long that the dense AddForce and WithX expressions get harder to scan. The code suggests another option: drop the local and read `touch.deltaPosition` from the `touch` variable declared on the next line. That would also work, but it touches more expressions and blurs the choice to snapshot the delta once. Keeping the snapshot and only renaming is the smallest honest step. I'm also leaving the duplicate GetTouch(0) calls and the order of the two declarations alone, so nothing else moves.

Every use of the local gets renamed: the brush placement for both stone cases, the four brushing-effect conditions and their updates, the braking condition and its print, both AddForce calls in the held-stone branch, the radio-control AddForce, and the curlRotation update. The comment about braking should name `deltaPos.y` so it still matches the code. The debug print keeps its "braking: " and " Nullzone: " text. Only the variable inside it changes, so log output is unchanged.

Edge cases matter only in that nothing may shift. The rename must not capture or shadow another identifier. I need to check that `deltaPos` isn't already a field or local elsewhere in this partial class, since a clash would either fail to compile or silently bind to the wrong thing. Because the local is scoped inside the touch-moved block, any leftover `lhs` would be a compile error rather than a silent bug. That makes it easy to confirm every use was caught. Other parts of GAMEPLAY may have their own `lhs` locals. Those are separate and out of scope here.

No tests pin this down directly. The thing to confirm is that behaviour is identical. Sweeping left and right should still change brush pitch the same way, a straight-down drag should still brake only above forward speed 1, two-finger pushes on a held stone should still double the force, and curl input should still accumulate at the same rate. A build that compiles with no remaining `lhs` in the block, plus a quick play-through of a throw, sweep and curl, should be enough.